Some comments in the firmware update service are misleading. One says any device version that SemVer cannot parse falls into the catch. The file-name example uses a model name that no longer matches the XdOne model names. Readers should be able to trust these comments.

The update check builds a SemVer from deviceFirmwareVersion inside a try and treats any exception as "no update". The comment claims every unparseable version lands in that catch. As I read SemVer's parsing, though, a part with no digits simply becomes 0. Only a part too large for an int throws. So a version like "abc" compares as zeros and can still report an update. Versions that really reach the catch are rarer than the comment suggests. I will describe that behaviour rather than change it, since altering the parsing is a separate decision.

The FileName example names "XdOne0E00", which reads like a stale identifier. Other comments are moving to XdOne and XdOnePlus, so the example becomes "XdOne1.2.3.tdfu", matching the $"{model}{Version}.tdfu" format. No behaviour changes. A test should confirm two cases: a non-numeric part compares as 0, and an overflowing part makes the check return false.